Tapping or re-pressing this animated button quickly makes it drift up or down. Each press and release is animated relative to wherever the button happens to be at that moment. The button should always press down to a fixed offset and come back to its original resting height, however fast or often it is tapped.

Right now the push animation moves the button to `gameObject.transform.localPosition.y - 5`, and the unpush moves it to the current y plus 5. Both start with `LeanTween.cancel(gameObject)`, so if a press or release interrupts the previous tween midway, the target is computed from a partly moved position. The ease-in-out-back overshoot makes this worse, because it can cancel at a point past the intended value. Over repeated taps the offsets build up and the button ends up away from its layout position.

The fix is to record the resting y once in `Awake` and make both tweens absolute: the press goes to rest minus 5 and the release goes back to rest. I won't track a "pressed" flag and undo deltas, because absolute targets are simpler and survive any interruption. The `setOnComplete` that restarts `StartInfiniteScale` stays as it is. One edge case is layout: if something moves the button after `Awake`, the cached rest y will be stale.

A sibling button script hard-codes -5 and 0 as targets, which ignores any non-zero layout y. It needs the same cached rest value. A test should press and release in quick succession many times and check that the final localPosition.y equals the original.